The subnet scan loops use the variable name ipAddress2 for each host. The name reads like a second copy of the ipAddress the method already has, not like one host of the segment. Rename it so the loops say what they iterate over, with no change in behaviour.

The scan method builds an IPSegment from ipAddress and subnetMask. It walks segment.Hosts() twice. The first pass counts totalHosts. The second queues one ping per host and turns each uint into a string with IPSegment.ToIpString before the closure captures loopIp. Both loop variables are named ipAddress2, so next to ipAddress the reader may think it is a second address in the same sense rather than the current host. I'm renaming it to host in both loops and in the single ToIpString call, because that is exactly what Hosts() yields.

This is a pure rename. The per-iteration loopIp local that the closure captures stays as it is, and so does the locking around _scannerStatus, so there is nothing new to test. A build plus one scan that finds the same hosts as before is enough. The same kind of clean-up is being made to the scan and table-update code elsewhere (s, p, r, packet1 and similar), so the naming stays consistent across those files.